The class that handles the picture database (Bilder.db) of a competition has its own copy of the SQLite access code: opening the file, building the connection string, running queries into a DataTable, running commands and closing the connection. The author data already goes through the shared BSWSQLite class, so there are two implementations of the same job that can drift apart. The picture database should use the same shared access as the author data. Callers should see no change: commands still return nothing, optional compacting still works, and the connection stays usable for a following last_insert_rowid() query.

Today WTBSQLite manages everything itself. The constructor throws a FileNotFoundException if the file is missing, builds a "Data Source=…;New=FALSE;UTF8Encoding=True;Version=3" string and creates a SQLiteConnection. executeQuery opens the connection if it is closed, fills a DataSet through an adapter, closes and returns the first table. executeCommand runs ExecuteNonQuery, optionally followed by "vacuum", and leaves the connection open unless an exception occurs. close shuts the connection. All of this repeats what BSWSQLite in EvvaTor probably already does for the author database, and the catch blocks use `throw ex`, which loses the original stack trace.

I'll derive WTBSQLite from BSWSQLite and pass dbfile to the base constructor. The file check, connection setup, executeQuery and close then come from the base class. I still need to confirm that the base class checks for a missing file in a comparable way, that its executeQuery returns a DataTable like the old method, and that it has a public close, because callers rely on all three. The base executeCommand returns a SQLiteDataReader. Callers of this class expect a void method with a komprimieren overload, so I keep that surface. The one-argument version hides the base method with `new` and calls the two-argument overload. The two-argument overload calls base.executeCommand and disposes the reader straight away in a using block. If komprimieren is true, it does the same for "vacuum". I could have changed callers to take the reader, but that would change every call site to read results that never exist. Keeping the void shape is the smaller, safer step.

There are edge cases. Because the method hides the base one with `new` rather than overriding it, code that holds the object as a BSWSQLite gets the base behaviour and a reader back. That is acceptable, but it is worth checking that no caller does this. Disposing the reader must not close the connection, or last_insert_rowid() in the next query would fail. Whether the base class opens the reader in a way that keeps the connection alive still needs a look. Error handling now belongs entirely to the base class, so I need to check whether it closes the connection on failure the way the old catch block did.

Tests should cover these points. An insert followed by a last_insert_rowid() query returns the new id. executeCommand with komprimieren set to true runs without error and leaves the data intact. executeQuery returns the expected rows. Constructing the class with a missing file still fails with an exception, and close can be called afterwards without error.